Drilldown summary records break when custom column names are on and two remote columns resolve to the same caption. Values then land in the wrong staging columns, or the row add fails because there are more values than staging columns. Each remote value should go to the staging column for its caption, so the summary shows correct data.

In AddSummaryRecords, each remote column's name is passed through GetGLFieldCaption when UseCustomColumnNames() is true. A staging column is added only if stagingTable does not already have one with that name. The rows are then added by passing row.ItemArray straight to stagingTable.Rows.Add, which matches values to columns by position. If two remote columns map to the same caption, only one staging column exists, so the positions drift. Pre-existing staging columns from earlier calls can also sit in a different order than the remote columns. Either way, values end up under the wrong headers or the array is too long.

My fix is to record, per remote ordinal, the caption it maps to. I build each row with NewRow and assign every value by column name. When two remote columns share a name, the first non-null value wins, because I only write a cell while it is still DBNull. A test should cover a remote table with two columns sharing a caption, plus existing staging columns in a different order.